The video preview row in the scene shows the wrong icons once you step or scroll through it. Stepping forward never brings the last video into view. The icon that should enter on the right is skipped, while one extra icon past the window can stay visible. After a continuous scroll left, the row's current position points at an icon that has already been hidden. The row should always show exactly the icons inside its window after each step forward, step back or scroll, so that every video can be reached and previewed.

The row treats curIndex as the first visible icon and max_icon_num as the window size. The visible icons are then curIndex through curIndex+max_icon_num-1. The stepping code reaches one index too far in several places. When stepping back, it hides curIndex+max_icon_num+1, but the icon that just left the window is curIndex+max_icon_num. When stepping forward, the guard gives up once curIndex+max_icon_num is greater than or equal to vedioIcons.Length. That refuses the one legal step whose window ends on the last icon, so the last video never shows. The same step then activates curIndex+max_icon_num, which lies outside the window, instead of curIndex+max_icon_num-1. In moveLeft, an icon that slides past startPosx is hidden and curIndex is set to its index, so curIndex names a hidden icon rather than the first visible one.

I want to keep curIndex meaning "first visible icon" and correct each index to that meaning. The other choice is to redefine curIndex, and that would ripple into every caller and the loops that reposition icons. So the forward guard becomes strictly greater than the length. Both step directions touch the icon just past the right edge or the one now at it. moveLeft sets curIndex to i+1. The bounds checks move with the indices so nothing reads past the array. I also reword the moveLeft summary to say that curIndex becomes the icon after the last hidden one.

A test should build a short row, for example five videos, with a window probably three wide. After every nextIconMove and preIconMove, it checks that an icon is active exactly when its position lies between the first and last window slots. It should check that the last icon becomes reachable and that one more step does nothing. Scrolling fully left with moveLeft should leave only the window's worth of icons showing.